The SQL helper methods in the AlarmPersistence data-access class use placeholder local names that say nothing: the success result is called `flag`, the scalar result is `obj`, and the exception caught when a rollback fails is `ex2`. Anyone reading these near-identical methods has to trace each variable to learn what it means, and in the nested catch blocks `ex2` is easily confused with the outer `ex`. The helpers should read clearly, with names that say what each value is, and they should match the naming already used in the other persistence classes. Behaviour must stay exactly as it is.

This class has a family of helpers. They run SQL against either MasterConnectionString or ConnectionString, inside a transaction, and each follows one shape. SqlCommand, SqlConnection and SqlTransaction start as null locals. The try block opens the connection, executes and commits. The catch block attempts a rollback, and if that rollback throws it traces the error and rethrows. The finally block closes and disposes. The bool methods return `flag`, and the generic ExecuteScalar<T> returns `obj`. Some methods initialise `flag` to true up front. Others assign it true only after commit. In every case the outer catch sets it false.

The problem is readability, not behaviour. `flag` does not tell you that true means success. `obj` reads like an untyped object, yet it is a `T`, and it sits right next to the `o` that holds the raw scalar. `ex2` only makes sense because an `ex` exists one level out, and it is the exception from the rollback attempt. The other persistence classes in the same effort already use `ok`, `rollbackException` and `cleanupException`, and `inserted` where the bool has a more specific meaning. I want this file to read the same way.

I will rename `flag` to `ok` and `obj` to `result`. In the nested rollback catch, `ex2` becomes `rollbackException`. That name has to change in two places in each catch: the declaration and the argument passed to Tracer.Trace. I am keeping `ok` and not choosing something more specific, because in these methods the bool really does mean "the command ran and committed". That matches the other helpers that also use `ok`. I am leaving the outer `ex`, `o`, `num` and the explicit `(SqlCommand)null` style alone. Changing those would widen the edit with no gain, and this pass is limited to the names that cause confusion. I am also not folding the repeated method bodies into one shared helper. That would be a structural change with real risk, and it does not belong in a rename.

There are a few points to watch. Every rename must reach all the uses in its method. That includes the declaration, the assignment in try or catch, and the final return. A missed `return flag` would not compile, so the compiler helps here. In ExecuteScalar<T>, `result` is assigned on both the success and the catch paths, so definite assignment still holds. The existing comments mention DBNull, unboxing failures and the default-value return. They do not name the variable, so they stay accurate. Messages and trace levels stay as they are. That includes the literal "Trying to rollback SQL transaction." and the StringTable.Get(42350) lookup. The rethrow keeps the finally block running, as the existing comment says.

Nothing else should need to change, because these are locals and catch variables and nothing outside the methods can see them. Public signatures such as ExecuteScalar<T>(string, T) and ExecuteNonQuery(string) stay untouched, so callers are unaffected. I will still look for any reflection or text-based tooling that scans this file, though it is unlikely to care about local names.

A test should pin down that behaviour is unchanged. A successful non-query should return true, and a failing statement should return false with a rollback. ExecuteScalar<T> should return the default value for DBNull, for no row, and for a type mismatch. A rollback that throws should still propagate. These checks confirm that the rename did not shift an assignment or a return.